The WebApi form business object no longer lines up with the reworked form interfaces. It still implements members the form contract no longer declares, so it does not build. It also cannot be treated as static content or as a database object the way other forms can. It needs to build and be usable through those contracts again.

Today WebDataFormObject explicitly implements IForm.Project and an IForm.Properties typed as ISyncList<IPropertyEditor>. The form interface has been trimmed. It now exposes Properties as IList<IPropertyEditor> and no longer carries the editor add/remove methods and events. Project is now declared on the interface that also holds AllowDelete, TableName and DatabaseName, which is probably IWebDataForm. Both explicit implementations therefore fail. I will retarget Project to IWebDataForm.Project. I will change the explicit Properties return type to IList while keeping the cached ISyncList field and the lazy XpoList wrapper. This works only if ISyncList derives from IList, which I still need to confirm.

I am also adding IStaticContent and IDatabaseObject to the class. I have to check that the existing members satisfy both interfaces, including TableName, DatabaseName and Project, so no new stubs are needed. Anything that called GetNewEditor or listened for EditorAddedEvent through IForm now needs another route, and I will search for those callers. A test should cast the object to IForm, IWebDataForm and IDatabaseObject. It should confirm that Project returns the associated WebDataProjectObject and that Properties reflects the XPO collection.